CacheImageView reads its custom XML attributes by hard-coded positions (0, 1, 3) and uses a raw numeric drawable id as the fallback image. This breaks silently when the styleable or resource table changes. Read the attributes and the fallback drawable by name so they stay correct.

ReadCustomAttributes obtains the CacheImageView styled attributes, then reads the placeholder and error image with GetResourceId at indexes 0 and 1. It reads clickOpacity with GetBoolean at index 3. Both images fall back to the literal 2130837690. Those numbers only hold while the styleable keeps its current attribute order and the resource compiler keeps handing out the same drawable id. Adding an attribute, reordering them, or adding a drawable can shift them. Nothing would fail to compile. The view would just read the wrong attribute or show the wrong fallback.

I'm switching to the generated Resource.Styleable.CacheImageView_placeHolder, _errorImage and _clickOpacity index constants, and to Resource.Drawable.image_placeholder. I'm assuming that drawable is the one the literal points at today, and I still need to confirm that. I'll keep the shared fallback and keep the false default for clickOpacity. The comment changes so it no longer describes the positional order. The same cleanup is happening in other controls and download code. A useful test inflates the view with each attribute set and with none, and checks which drawable and opacity behaviour it ends up with.